The menu and port-list code in this window still calls helper names that no longer match the rest of the app. That leaves it out of step and probably not building. It should use the current helpers so the port list and the per-type menu icons keep working as before.

Two spots in this file still use the old helper names. The port list fills each item with its name and a one-based Subtitle, passes the zero-based port to the item through SetPort, then adds the device port description. CreateMenuItem builds a 16×16 icon whose source comes from LoadImage(GetTypeLabel(availableType)). Elsewhere, the related helpers are being aligned: the display-item code moves to LoadResourceImage, the quantity loader to LoadQuantities, and GetTypeLabel gets a definition in another file of the same namespace, probably a part of this class. This file has to follow or it falls out of step.

I will keep the behaviour and change only the calls. The zero-based port now goes through SetIndex, with no +1 shift, and Subtitle keeps its one-based display. The icon now loads through LoadResourceImage, with the same size and label. I won't add shims under the old names, because they would keep two spellings alive. A test should check that port 2 still shows "3" while the item holds index 2, and that each available type's menu entry still gets an icon.